P_Ricambi.AddData still types its Eurotax national codes parameter against the net.belrelix.functions namespace. The project's service proxy now probably lives under net.telvodorsrl.functions, so the types no longer line up. AddData should take the codes type from the proxy the project actually uses, so the parts window builds and its callers compile against it.

AddData rebuilds the parts list. Per its summary, it adds original-equipment parts only when enc holds codes, and it adds catalogue articles only when the originals-only mode is off. The enc parameter is declared as net.belrelix.functions.EurotaxNationalCodes. The Clerk_Parts_Main code that loads articles (valorizzaArticoli) passes Nothing for enc, because A4Library gives no national codes. Any caller that does pass codes would hand over the type from the current proxy namespace, which is probably net.telvodorsrl.functions.

The fix is to retarget the parameter type to net.telvodorsrl.functions.EurotaxNationalCodes. I prefer that over an import alias or keeping both types, because nothing else in the signature or body needs to change. Passing Nothing must still mean no Eurotax parts. Other references to net.belrelix elsewhere in the project still need a look.

A test should pin down three things:
- the project compiles,
- a call with Nothing fills RicambiList from the generic articles alone,
- an array from the proxy is accepted without conversion.